The Set-VM tests cover hardware version changes but never check that a VM's DRS automation level can be set. We need coverage showing that setting it to Manual actually sticks and is reported back by Get-VM afterwards, so regressions in that path get caught.

The existing test block runs PowerCLI-style commands through the job runner, checking New-VM path validation and Set-VM hardware version upgrades, including the rejection of a downgrade to vmx-17. Nothing there exercises DrsAutomationLevel, so a Set-VM that quietly ignores the parameter or fails to persist it would go unnoticed. Only a test changes here; I am assuming the emulated Set-VM and the DrsAutomationLevel property on Get-VM output already exist, and that needs a quick check.

I want the assertion to read the value back through a fresh Get-VM web01 and not off the Set-VM pipeline output, because the goal is persistence in the backing state, not just what the cmdlet echoes. So I pipe Set-VM to Out-Null and then query the property, asserting the single result equals "Manual". The test reuses web01 after the hardware upgrade, so it also quietly confirms that the earlier changes do not interfere.